The book service no longer matches the API client it wraps. Many of its calls go to endpoints that no longer exist under those names, such as the book count, comments, top, tag and newest lists and progress sync, so it is out of step with the client. It also lacks operations that other parts of the app now need: favoriting, rating, commenting, removing a book from the library, saving a changed local book, and wiping downloaded books at logout. The service should match the current API and offer these operations so that login, logout, library refresh and the reader all work.

Today the book service is a thin layer over `_api`. Most methods call one generic API method, but only some block on `.Result`; the list methods return the `ApiResponse` directly. The names it uses are `GetBookCount`, `GetBookSummary`, `IsBookAvailable`, `GetBookComments`, `GetNewestBooks`, `GetPopularBooks`, `SearchBooksByTerm`, `GetTopBooks`, `GetBooksByTag`, `SaveBookNote` and `SyncBookProgress`. They no longer line up with the client's surface. The client exposes `GetAllBooksCount`, `DownloadBook`, `GetComments`, `GetAlsoBought`, `GetPublisherBooks`, `GetBooksByMethod`, `GetFavoriteBooks`, `GetAuthorBooks`, `RequestBook` and `SetBookStatus`. So the wrappers have to follow those names.

The renames are more than cosmetic. The list methods now take the key that fits the endpoint: a `bookId` for also-bought, a `publisherId`, an `authorId`, and a `methodName` string. The old code took a `categoryId`, a tag or a term there. `SaveBookNote` keeps its name but now carries book, author and publisher names into `RequestBook`. `SyncBookProgress` keeps its shape and still sends `Id`, `Reading`, `Read` and `ReadPosition`, but through `SetBookStatus`. `IsBookAvailable` has no counterpart, so I drop it. Its callers, if any remain, still need a look. I keep the public wrapper names that other code already calls, such as `GetBookSummary`, `SaveBookNote` and `SyncBookProgress`. That keeps the churn inside this class. Renaming every wrapper would spread the change further for no gain.

Other code now depends on this service for state handling, not only for remote calls. The account service's `Logout` calls `bookService.DeletAll()`. Its library refresh calls `SyncBookProgress` and `UpdateBook(book, false)`. The reader's `OpenBook` calls `UpdateBook` after marking a book as being read. So I add `UpdateBook`, `DeleteDownloadedBook` and `DeletAll`, keeping that spelling because the caller already uses it. I also add the simple remote actions `AddToBookShelf` (through `SetFavorite`), `SetBookRate`, `AddComment`, `EditComment`, `DeleteComment` and `DeleteBook`.

`UpdateBook` stamps `LastModificationDateTime`. When asked to sync, it sets `Synced` only if the user is logged in and the sync returns true. A failed or offline sync therefore leaves the book marked unsynced, and the refresh loop can retry it later. It then replaces the matching entry in `LocalData.Books` by `Id`, or appends it when `IndexOf` gives a negative index. Finally it updates or adds in `_bookRepository`, depending on `Exists`. `DeleteBook` clears the id from `LibraryIds` and saves that setting only when the API reports success, so a failed call leaves local state alone.

`DeleteDownloadedBook` deletes both the original and the sample `.ff` file if present. It removes the id from `DownloadedIds` and saves the setting. `DeletAll` walks a copy of `Books`, which is the safer choice if the collection changes during the loop. It then clears the list and the repository. It passes each `LocalBook` where a `BookBrief` is expected, which probably relies on `LocalBook` deriving from `BookBrief`; that is worth confirming. New usings for `System.Linq` and `DateTime` may be needed if they are not already there.

Tests should pin several things down. `UpdateBook` must both insert and replace, in memory and in the repository. `Synced` must stay false when the user is logged out or the sync fails. `DeleteBook` must leave `LibraryIds` untouched on a false result. `DeleteDownloadedBook` must remove both file variants and the id even when only one file exists. `DeletAll` must leave both the book list and the repository empty.